The option window tests open the option window by firing its create event and calling OpenWindow directly. The lobby's option menu does not open it that way, so a fault in the real path from the main lobby to the option window would go unseen. The lobby-based option tests also repeat their own copy of the lobby's table list, table setup and notice dismissal, which other lobby test classes also repeat. The option tests should open the window through the main lobby's option menu, starting from a settled lobby. The exception check should consider only what is logged after the lobby has settled.

Today every option test builds the window by hand. It calls EventGenerator.instance.UpdateGUI with GUIEventType.Create for WindowType.Option and then GUIManager.instance.OpenWindow. That matches how the lobby opens the window only as far as someone copied it. The game's own entry point is GameRule.MoveToMenuFromMainLobby with MoveToMenuType.Option. If that path stopped opening the window, or opened it in a different state, these tests would still pass. So I want the tests to go through MoveToMenuFromMainLobby and assert that it returns true. That way the menu route is checked first, and then the window is inspected.

OptionLobbyTests has a second problem. It keeps its own Tables array of the six lobby table managers, empties them in Dispose, and in LogoutFromTheMiscTabLeavesOnlyTheTitleOpen it hands each one as an empty bundle. It then opens MainLobby, waits on the EVENT_BUFF_INFO lock and closes notices for a fixed ten frames. LobbyMenuTests and LobbyMailFriendTests carry near-identical copies. LobbyHeroEquipTests already has a SettledLobby that waits for the log to go quiet, plus a logMark and an AssertNoException. I am moving that machinery into LobbySession. There, HandLobbyTables hands the empty lobby tables, and ClearManagers forgets them. SettledLobby hands the tables, opens the lobby, waits until the log stays unchanged for ten frames (capped at 400 iterations), closes open notices and sets logMark.

For OptionLobbyTests, OpenOption stops being static because it now calls the instance method SettledLobby. It hands the voice patch table first, then settles the lobby, then moves to the option menu. The class's own Tables field and its Dispose loop go away, because the base class now clears those singletons. The logout test shrinks to calling OpenOption and then reading MessageBoxManager.instance.messageBox. The coupon test's broad log check becomes AssertNoException. The old check failed on any exception logged anywhere, including ones from the lobby's own requests behind the key. Those are expected to fail at the lobby, not in the window under test, which is why the mark is taken after settling.

The plain OptionTests class is not a LobbySession, so it gets only the swap to MoveToMenuFromMainLobby. I should make sure that call succeeds there without a settled lobby, because its assertion will fail loudly if it does not.

Now for the edge cases. SettledLobby's quiet-log loop is time-based, with a 5 ms sleep per frame. The 400-iteration cap keeps it from hanging if the log never settles. The notice-closing loop stops as soon as no message box is open, so a lobby without notices costs nothing. The old logout test closed notices exactly ten times regardless. After the change, the logout test depends on the message box being closed when the option window opens. That is exactly what SettledLobby leaves behind. In the voice-language download test, the Directory.Exists check before Delete stays in place.

The tests should pin down that MoveToMenuFromMainLobby opens the option window, and that the misc tab's coupon and logout flows still behave as before. They should also confirm that no exception is logged after the lobby settles. The other lobby test classes switch to HandLobbyTables and the shared helpers, and their own table lists are dropped. LobbyMailFriendTests still keeps its combat power table separately.